The schema version strings "1.0.0" and "2.0.0" are typed out as literals in every ParseChangeSetJSON, across many geometry and component classes. Each parser should refer to one shared definition of the supported versions, so the accepted set and the version-specific reads cannot drift apart.

In this parser, ParseChangeSetJSON accepts a document only when version equals "1.0.0" or "2.0.0". Anything else falls to the JSONVersionException path. Later it picks the generator-scale key by testing version == "1.0.0": "uCoordScale" for 1.0.0 and "genCoordScale" otherwise. The same literals are repeated in the cylinder, cone, helix, point and component parsers, some in if chains and some in switch cases. A typo in any one of them would quietly reject valid input or read the wrong key. I'll add named constants VERSION_1_0_0 and VERSION_2_0_0, probably on the shared base, and use them in every comparison.

They must be const strings, not static readonly fields, because the switch-based parsers use them as case labels. String == compares by value, so behaviour stays the same, and null still goes to the version exception. Tests should pin down four things: both versions parse, each version reads only its own scale key, an unknown version still throws JSONVersionException, and a mismatched key still throws JSONParseException.